Several tests each build a supplier by hand. They create a ProveedoresDS row, set its trade name and save it with a fresh TarifasDS. The same four lines are copied into the purchase-need test and into the purchase delivery note and purchase order adapter tests. If the way fProveedores saves a supplier ever changes, every copy has to be found and fixed. The tests should share one way of creating a named supplier.

The purchase orders test class in EnlaceDatosTests already has a helper, NuevoProveedor(Nombre), that creates a supplier with a trade name and returns its ID. It is Private Shared, so the other tests can't reach it. This test ("Suministros Necesidad") and the AlbaranesDeCompra and OrdenesDeCompra tests in TableAdaptersTests ("Papelera del Norte", "Papelera del Este") each repeat the same steps: ProveedoresDS.Nuevo, set NombreComercial, Guardar(New TarifasDS). They then read Proveedor.IDProveedor off the row.

I'm making the helper Friend instead of Private, with a comment that it saves a supplier the way fProveedores does. That keeps it inside the test assembly. Moving it to a separate shared module would also work, but it would mean relocating code that already lives where suppliers for purchase tests belong.

Each caller keeps only the returned Integer and assigns it to ProveedorID, since nothing else uses the row. I should check that the helper reads the ID after Guardar, so the value matches what was saved. The existing tests stay as they are and keep covering this. The order and delivery note must still be stored under that supplier, so the behaviour under test doesn't change.